If an insert into the database throws, for example because the order item is already stored, the database lock is never released. After that, every later database call hangs, so tapping an order checkbox again freezes the app. A failed write should surface its error without blocking later operations.

Each data-access method calls DatabaseLock.Wait(), then the connection call (Insert, InsertAll, InsertOrReplace or Update), then DatabaseLock.Release() on the next line. If the connection throws, Release is skipped. The lock stays held, and the next caller waiting on it blocks forever. A duplicate insert of an existing OrderItem is an easy way to trigger this. After that, the checkbox's second PerformClick, which removes the order, probably waits on the lock indefinitely.

I'm wrapping every connection call in try/finally so Release always runs and the exception still reaches the caller. Catching and swallowing the exception would hide real failures. The same pattern belongs in the generic repository's Insert, Persist branches and list insert, and in the non-generic helpers. Other methods that take the lock still need a look. The test should insert the stored item once as a single entity and once as a list, expect both to throw, and then check that the next tap finishes within a timeout rather than hanging.